Tests that touch the ledger currencies (essence, gems, skill points) each set up the exchange by hand. They set the persist path, start the exchange, wait for it to initialise and hook up the core currencies. Each then tears it down again in its own try/finally block. The spirit-summon test and the skill-socket test both carry this boilerplate word for word. It buries what the tests are about, and a new test can easily forget the cleanup and leave the exchange stopped or a ledger file behind. Opening and closing the ledger should be part of the shared game-world test fixture.

Right now the spirit-summon test wraps its whole body in try/finally. In the try it sets Platform.Security.Encryption.PersistDataPath to OS.GetStableFilesDirectory(false), calls Accounting.Exchange.Start, spins RunUntil until Accounting.Exchange.IsInitialized, and calls HookupCoreCurrencies on the EverCurrencyManager singleton. In the finally it stops the exchange, calls Leftovers.ReopenExchange, and deletes StoreFixture.LedgerFile. It also points the client's m_essence field at the essence currency through SetField. The skill-socket test repeats the same setup and teardown. Beyond that shared setup and teardown, the rest of each test differs between the two.

GameWorld is already an IDisposable fixture that each test opens in a using block. Its Dispose already settles leftovers and cleans up heroes and owned singletons. That makes it the natural owner of the ledger's lifetime. I'll give GameWorld a method that does the four setup steps and records that the ledger was opened. Dispose then runs the stop, reopen and delete steps only when that flag is set, so worlds that never open the ledger behave as before. I thought about a separate fixture class or a base-class hook, but the tests already build a GameWorld, and a method on it keeps ledger use opt-in per test. The teardown must run before Leftovers.Settle, matching the order a test's finally used to run before Dispose.

The ordering matters for edge cases. If OpenLedger throws partway, after Exchange.Start but before the flag is set, Dispose won't stop the exchange. That is a narrower guarantee than the old try/finally, which covered everything inside try. I'll set the flag at the end as the simplest form. Probably setting it right after Start would be more robust; I should look at whether Stop tolerates a half-initialised exchange before moving it. An assertion failure inside the test body now unwinds through the using's Dispose, which still cleans up, so failing tests keep leaving the exchange reopened and the ledger file gone.

In the spirit test I also want to drop the SetField on m_essence. It seems the client's essence already resolves to the hooked-up currency once HookupCoreCurrencies runs. The test's own check that world.Client.CurrentEssence equals before plus 15 will tell me whether that holds. If it fails, the field assignment has to come back, either in the test or inside OpenLedger.

Both tests should still pass unchanged in substance. The spirit test covers the single spirit summon, the 10 essence spent, the level 1 and buff 5 outcomes, and the second summon refused. The skill test covers the socket-and-respec round trip. What matters beyond that is that running them in sequence, and next to the store's tests, still works. That would show the ledger file is deleted and the exchange is reopened after each world, so no test sees another's entries.